Across the dialog and editor code under genrap.ui.appLogic, many small methods build a value, store it in a throwaway local with a generic name like result, local or compHandle, and then return that local on the next line. UnionColumnDialog has many of these: the show and doShow paths, the action and proc factories, the filters and converters. The pattern adds noise, hides the real intent and makes the code harder to read and review. The wanted outcome is that these methods simply return the expression directly, with exactly the same behaviour, values, evaluation order and side effects as today.

Each method I'm looking at in UnionColumnDialog has the same shape. It evaluates one expression, assigns it to a local declared with the method's return type or a supertype, and returns that local at once. Examples are createInvokeNianioCmdProc, which builds an InvokeCmdProc, getNameSetter, getPKSetter, createTypesM wrapping typeSM's model in a FilterModel, getPKAction, the ListAction factory, and getUFNames. The static show constructs a dialog and calls doShow. Inside the nested classes, close returns true, TypeNameFilter.filter returns the type name, and ColumnItemFilter.convert builds a ListItem. None of these locals is read a second time, changed, or passed anywhere else. They are pure ceremony.

Nothing is broken here, so the need is readability. The extra variables double the line count of trivial methods. Names like result, typeName and listItem add no meaning beyond the return type. There is one real trap: doShow has a local named result that shadows the field this.result. A reader has to stop and check which one is meant. Returning this.result directly removes that doubt.

The fix is to replace each assign-then-return pair with a direct return of the same expression. I thought about keeping the locals with better names, but they carry no information the method name doesn't already give. The other files in this cleanup, such as the page-setup dialog, the union dialog and the metadata editor, use the same direct-return form, so consistency points the same way. I'll leave alone any local that is used more than once or that sets up a side effect earlier in the method. In the ListAction factory, for example, simpleModel and simpleModel2 are each checked with Err.errN before the ListAction is built. They have to stay, because those checks must still run first. Likewise in doShow, the showModal, the mainPanel dispose and the disposer.dispose calls stay ahead of the return, so this.result is read after the dialog closes, as it is now. In the panel-building method, result is the Panel being filled, so only the final getHandle call gets inlined.

The edge cases are the implicit conversions. Several locals were typed as an interface or supertype, such as Proc, ArgProc or Model, while the expression is a concrete class. Because each method's declared return type matches the local's type, the implicit upcast still happens at the return, so the compiled behaviour is the same. In TypeNameFilter.filter the local was typed object and the method returns object, so that case is fine too. Evaluation order doesn't change either, since each expression was evaluated once and returned straight away.

The same mechanical edit runs through sibling files in this cleanup. For the nested MemberwiseClone overrides in the metadata editor, I need to keep the ObjectImpl.clone(this) call as its own statement before the return. I'll still need to look over the other dialogs touched by this cleanup to check that none of them hides a local that is read twice.

Tests can't see this change, since it has no behavioural effect. The key checks are that the project compiles and that the existing dialog tests still pass. If I wanted something to pin down the riskiest spot, it would be doShow: it should return the value of the result field as set during the modal session, after disposal has run.